The debug build's comic debug menu has no automated coverage. Today only the main-menu "Clear Cache" path is exercised. From inside a comic, the debug menu offers showing and hiding intel bounds, unlocking pages, unlocking intel and deleting saved data, and nothing checks that these work end to end. We want a player test that drives each of these actions and confirms its visible and saved effects, so regressions in the debug tooling get caught.

The existing debug-build test opens the corner-tap menu on the main menu and taps "Clear Cache". It asserts that GameDataManager.xml is gone, that the main menu is still loaded, and that commands.Errors is empty. The comic-side entries get no such check. I plan a new fact that starts a named game ("AGENT X"), taps comicButton, and touches past the intro. It then opens the menu with CornerTaps. "Show Intel Bounds" should leave the menu open, so GuiShows("Hide Intel Bounds") makes a cheap check that the toggle flipped. "Unlock Pages" probably reloads the scene. To check that, I capture PageSequenceController.Instance before the tap and assert it compares equal to null afterwards, using Unity's overloaded == and not Assert.Null. Assert.Null would not see a destroyed object.

For persistence I read the XML files directly rather than trusting the UI. I need XDocument, so System.Xml.Linq joins the usings. PagesUnlocked.xml should hold five "true" boolean elements. AgentIntel.xml should hold a single episodePage whose value is "1". Next I navigate to page 2 with a tap, a swipe and a drag, and assert that a ShowIntelBounds object exists, which proves the bounds toggle reaches the clue. "Delete Data" should clear agentName from SavedGame(). The test ends, like its sibling, by asserting that commands.Errors is empty. The waits are guesses at load time and may need tuning if the test turns out flaky.